The shared mail-sending engine can still be used on its own, even though the steps that depend on a module's own tables have no common implementation. A module can build on it and forget one of them: the document filter, the per-counterpart document query, the check-or-send run, or marking a document as sent. It should be impossible to build a module's mail engine that leaves any of these out.

InvioMailEngine is a concrete partial class deriving from WizardEngineBase. It assembles its selection SQL in SqlSelectSelezioni, and that query needs a module-specific FROM/joins/WHERE after an INTO of the temp table, plus a slave query per counterpart that ends with those filters. The check/send run goes through ControlloInvioEmail with the module's own report engine, report entity and row types. After a mail goes out without errors, the document has to be marked as sent in the module's own table, on the caller's connection. None of this can be written once here, so a plain virtual default would be empty or wrong, and a forgotten override would only surface at run time.

I want to make the class abstract and declare Filtri, SqlSlave, EseguiControlloInvioEMail(bool esito) and AggiornaDocumento(InvioMailSimulazione, DataDB) abstract, so the compiler enforces them. The other engines and the DocumentoOperativoManager are getting the same treatment. Before this lands, I still have to check every place that creates InvioMailEngine directly, and every derived engine, so that each one implements all four members. A compile-level test is enough: every concrete module engine builds. The sent-marking should also run only for mails without errors.